Loading a .dts file that doesn't exist or can't be read is quietly treated as a success today, and no error is reported. The load should fail with a read error, the same code used for a bad version, so that callers and users learn the import did not happen.

In the Load path, the file read sits inside a try block. When it throws, the catch sets byteData to null and nothing else. The later code only acts when byteData is non-null, so the method falls through and returns whatever ret already held. That is probably the default, successful Result. A missing path therefore looks like a successful load. The fix is to assign a Result with Result.Code.ReadError inside the catch. That keeps the existing null-check flow unchanged and uses the same code that GetFromByteData already returns for a bad version. Adding a separate code for this failure would need callers to handle it, and a catch-all read error is enough here.

The test goes into the existing DTS refusal test, which I rename to cover the unreadable-file case. It calls target.Load on a path under the temp directory that shouldn't exist, and it asserts that ErrorCode is ReadError. I should still check whether anything relied on the old silent success.